The scenery test that follows the player down the course also counts finish-line crossings. That ties the trigger check to the full scene and to the finish line carrying a player-collision component. I want the trigger behaviour tested on its own: a trigger should report a player collision only for colliders on the player's layer (9) and ignore anything else. The long scenery test should keep checking the camera, shadow, listener, track and the snowman's cheer. Separately, the camera should keep a 16:9 aspect even when the screen is switched to a square fullscreen resolution.

Right now the follow-the-player test subscribes to the CollisionWithPlayer event found on "FinishLine" before launching. It counts how often the event fires and asserts exactly one crossing next to the snowman's "Cheer" trigger. CollisionWithPlayer.OnTriggerEnter raises the event when the collider's layer is 9 and someone is listening. The scene setup is about to stop adding CollisionWithPlayer to the finish line, so T("FinishLine").GetComponent would return null and the subscription would throw. Rather than keep the crossing check buried in that run, I'm dropping the counter and its assertion and renaming the test so its name reflects what it still covers, ending with the snowman cheering.

For the trigger, I'm adding a small standalone test that needs no scene flow. It builds a GameObject with a trigger BoxCollider and a CollisionWithPlayer, and subscribes a counter. It then sends OnTriggerEnter twice: once with a collider on an object whose layer is set to 9, and once with a collider on an object left on its default layer. The test expects exactly one count. That pins down the layer filter both ways: the player's layer fires the event and any other layer does not. The component is also losing its listener-null guard, so the test subscribes before sending either message. The no-listener case isn't exercised here, and I'm not asserting anything about it.

In the first scenery test I'm calling Screen.SetResolution(600, 600, true) just before the existing check that Camera.main.aspect equals 16/9 to four places. The point is that the camera's 16:9 aspect should not follow a square screen. It probably relies on the camera or engine fixing the aspect, and that is worth confirming when this runs. The later colour assertions stay as they are.